In the clash filter panel, the two calls that focus the items list use a named argument, `resetToTop`. That name does not appear to match the list's focus parameters. After reordering, the panel should focus the first visible element the same way the other filter lists do: from the top, top-level items only, keeping any sticky selection, without inflating the rect.

Right now, after toggling groups and after rebuilding presenters, this code calls `itemsList.ReOrder()` and then `itemsList.FocusOnFirstVisibleElem(resetToTop: true)`. The neighbouring list code calls the same method with `offset: 0f, onlyTopLevel: true, respectStickySelected: true, inflateRect: false`. So `resetToTop` is probably not a parameter the method accepts, or it no longer is. The intent of "reset to top" maps best onto an offset of zero with top-level, sticky-respecting focus, and no rect inflation.

I'll pass those four values positionally, `(0f, true, true, false)`, which is the same form the other file is moving to. Keeping both call sites identical matters, so the toggle path and the rebuild path land on the same element. The call to `SelectFirstPresenterPassive` stays after the focus in the rebuild path. A test should check that after a toggle or a rebuild the list scrolls to the first top-level visible element, and that an existing sticky selection is not overridden.